The end-to-end tests for the day-to-day service break for reasons that have nothing to do with the behaviour they check. A result check fails when the returned table lists another client first. A test fails when a status message is reworded. Others pass optional arguments they do not need, or check an extra refresh step on the side. I want the NBFC, POA, ben-to-ben, valuation, strike-price and SEBI MTF tests to check only what each one is about: E6C's data, ledger rows and saved records. Wording changes and other seeded rows should not break them.

Right now the `Row` helper calls an operation, unzips the `<operation>Result` table and returns `Rows[0]`. Every assertion that uses it assumes the fixture client E6C comes first. That holds only while nothing else shares the table or the server's ordering stays put. `NbfcValuationAndStrikePrice` already works around this by hand: it calls `RefreshNBFCValSc` and picks `clientcode = 'E6C'` itself. The sensible fix is to move that filter into `Row`, so each result check fetches E6C's row directly and does not care about position.

That choice assumes every table read through `Row` has a `clientcode` column. This covers `GetNBFCtoSecurity`, `getNBFCtoPOAdetails`, `getBentoBendetails`, `setSebiMtfSqrOff`, `mtfstockmovement` and `GetSebiMtfEnrichmentStatus`. The first few almost certainly do. The enrichment status result still needs a look, because `Select` with an unknown column throws instead of returning nothing. If no E6C row comes back, indexing `[0]` fails with an out-of-range error. That is acceptable here, because a missing row is a real failure.

Some checks depend on wording. `SaveNBFCtoPOA` is asserted against the exact string "1 NBFC to POA move(s) saved". The business layer is also rewording messages such as "Nothing to transfer", which becomes "Nothing to move". So I will call the save and let the later `getNBFCtoPOAdetails` quantity of 6 prove the move happened. The valuation test no longer needs the refresh detour. It can seed a zero holding, import the valuation file through `NBFCDataSave` and compare against the `nbfcvaluation` table, which is the real effect. Asserting 500 from `RefreshNBFCValSc` depended on the earlier holding seed of 200, so dropping that check lets the seed fall back to 0, the same as the POA and report tests.

Several calls pass arguments that are not part of what is being tested. These are `tcMachineIP` on `saveSEBIMtfOTP`, `tnAngleselection` and `tcClientfilter` on `mtfstockmovement`, and an empty `cExchangeOperation` on `GetSebiMtfEnrichmentStatus`. Once `Row` filters to E6C, the client filter is redundant. The others are probably optional on the service side, but I still need to check that their defaults give the same result. Otherwise the opening of 10 and the "Enriched" status would change for the wrong reason.

The import file names become short ones: `e6n.txt`, `e6p.txt`, `e6b.txt` and `e6v.txt`. Default output names such as "MtfSqOff.txt" and "InstPayout.csv" are also getting shorter elsewhere. The square-off test passes `e6sq.txt`, so `SafeFileName` should keep that name. I will still check how that helper treats longer names, because `setSebiMtfSqrOff` reads back whatever `tcResult` returns. While editing, I will turn the one-line helpers `Call`, `Row`, `Put` and `Sql` into expression-bodied members. This does not change what they do, and `Holding` stays a block.

The tests should still pin down the outcomes. The NBFC move must post the exact split ledger legs for E6C, the E6B bank and the E6S firm, with a cash balance of -600. The POA and ben-to-ben moves must leave 6 in POA and write a 3-unit MTF `bentransfer`. The valuation must store E6C at 500. The SEBI square-off must find 3, set -3 and record OTP 6066. The reports must list E6X in the non-eligible file and show E6C's opening of 10. The assertions must not depend on row order, message text or optional inputs.